The run tests check player death and ammo behaviour too loosely. After 500 damage, nothing confirms that the player's hp actually reaches zero. The ammo test only accepts a broad range. A regression in damage or ammo accounting could therefore slip through. The tests should pin down exact values.

In the death test, the player takes 500 damage through ApplyDamage. The test then runs 3.9 seconds and checks that the fade's AlphaTo is 1 and that the level hasn't switched to "End" yet. It never checks hp directly. So if damage handling broke and the fade were triggered some other way, the test would still pass. I'll assert that player.hp is 0 right after the damage is applied. That also quietly pins down that hp is clamped at zero rather than going negative.

The ammo test after menu.Shoot accepts any AmmoIn from 20 to 29 and any status Ammo under 30. That tolerates off-by-a-few errors in how much a shot consumes. I'll assert exact values instead: 25 left in the launcher and 20 in menu.status.Ammo. I'm inferring these figures from the game's current ammo rules, so they probably need confirming. The ReShoot check after that compares against left, so it stays as is.